The logger is not safe when several threads write to it. Exceptions are written to the sinks, or queued while logging is not yet initialised, without the lock that ordinary traces use. Assigning the fixed log sink changes the sink list without that lock as well. A trace running at the same moment on another thread can break or lose output. All access to the sink list and the pending message list should be serialized, so that concurrent logging works reliably.

Trace functions already take lockObject before they go through sinks or add to _pendingLogMessages. Two paths skip it. The FixedLogSink setter removes the old sink and adds the new one directly on the sinks list. Doing that while another thread is inside a foreach over sinks can make that enumeration throw. TraceException checks Initialised, then either loops over the sinks or appends to _pendingLogMessages, and it does both with no lock. It can therefore race with the trace path on either list. The existing comments already point out both gaps.

The fix is to wrap each body in lock (lockObject). I want the same lock the trace functions use, not a new one, because the hazard is these paths meeting the traces on the same lists. In the setter, the remove, the field assignment and the add all go inside one lock. That way no trace sees a sink list with the old sink gone and the new one not yet added. In TraceException, the Initialised check goes inside the lock as well. Otherwise a thread could read it as false, lose the race to initialisation, and add to the pending list after it has been flushed. Sink calls keep their own try/catch, so an exception from a sink still cannot escape while the lock is held. The stale comments in the setter, in TraceException and in the trace function's pending branch need updating.

A useful test runs TraceException and Trace calls on many threads while FixedLogSink is reassigned. It should check that no enumeration exception occurs and that no pending message is lost across initialisation.